The shop slot code is harder to read than it should be because several locals have vague or misleading names. In the slot setup, the item's localized title sits in a variable called `desc`, right next to a real `description` text field. The popup handler uses a bare `go`. The buy-button logic uses a local called `enabled`, which hides the component's own `enabled` property. The price colour also carries casts that add noise. I want these parts renamed and tidied so the intent is obvious, with no change in behaviour, matching the cleanup under way in the other shop and HUD panels.

When the slot is set up, the method builds a localized string for equipment, consumables and runes and puts it in a local named `desc`. Equipment gets it from a "gear/{metal}_{type}" key, consumables from "consumables/{key}_name", and runes from "runes/{key}_name". At the end that string goes into `name.text`, with an "Nx " prefix when `stack` is above one. So `desc` is really the display name. That is confusing, because the consumable branch also writes a real description into `description.text` from a "_srt_description" key. A reader sees `desc` and `description` side by side and has to work out that they mean different things. I'll rename the local to `displayName` in every branch and in the final `name.text` line, and keep the format string and the stack condition exactly as they are.

In `OnItemButtonClickListener` the switch picks a popup prefab by `idata.type`, and by `equipmentType` for equipment. It stores the result in `go`. The name says nothing about what the object is for. I'll call it `popupContent`. The null check and the `UIManager.Show(WindowType.Popup, ..., null, idata)` call stay the same. The default branch still logs an error and leaves the variable null, so no popup opens for unknown types.

The buy-button update has the most useful rename. The local `bool enabled = price <= gold` hides the inherited `enabled` property of the MonoBehaviour. That is legal, but it's a trap: a later edit inside that block could mean the component flag and silently get the local instead. The value really means the player can afford the item, so `affordable` is the right name. It still drives both the outline colour choice and `buyButton.interactable`. Note that `buyButton.enabled = true` sits next to it and refers to the button's own property, which the rename makes easier to tell apart.

The same block casts both ternary branches with `(Color32)` before assigning to `priceText.outlineColor`. Both branches have the same type, so the conditional already has one type. If `outlineColor` is a `Color32` and the fields are `Color`, Unity's implicit `Color`→`Color32` conversion probably covers the assignment. If the fields are already `Color32`, the casts do nothing at all. Either way the explicit casts look unnecessary. I still need to check the declared types of `priceEnabledColor`, `priceDisabledColor` and `outlineColor` and confirm it compiles, because I'm assuming the implicit conversion exists and I haven't verified it.

I'm deliberately not renaming the `name` field here, even though it hides `Object.name` in the same way. It's a serialized reference, so renaming it would probably break scene or prefab wiring. That's a different job from local renames. The related panels get the same kind of cleanup: unused `RectTransform rt` locals in the Show and Close methods, redundant `(bool)` casts on Unity object truthiness checks, and generic names like `go`, `obj`, `t` and `indexes` replaced with names that say what they hold.

Nothing here should change behaviour, so the check is about equivalence. For each item type, a slot should show the same name text as before, including the "Nx " prefix when the stack is above one. The price outline should switch between the enabled and disabled colours at exactly `price <= gold`, with `interactable` following it. A price equal to gold must still count as affordable. Clicking an item should open the same popup prefab for each type and equipment subtype.